When the Setup screen opens, the deck button that gets auto-selected looks wrong after it is deselected. Its colors are put back to a blank default instead of the deck button prefab's real colors. Deselected deck buttons should always show their normal prefab colors, including the first one selected.

In Start, LoadDecks runs before normalColor is read from deckButtonPrefab's Button colors. LoadDecks probably auto-selects a deck, which runs the selection code. That code restores the previously active button using normalColor and then recolors the new one. On that first pass normalColor still holds a default ColorBlock, so the button selected first gets its restore colors from an uninitialized value. The existing comment next to the restore already says this. The fix is to read the prefab colors before LoadDecks is called, and then that comment can go. I could guard the restore, or read the colors lazily inside the selection method, but moving the assignment earlier is simpler and it keeps one source of truth.

A test should check the auto-selected StarterDeck on the Setup screen. Its normalColor should equal ColorBlock.defaultColorBlock.pressedColor. That pins the selected appearance the first selection gives it.